The count type label on the customs declaration inventory-count view comes from the count header's type code, so it can disagree with the kind of detail actually being counted. The label should show "FST" only for rows whose detail count type is FST, so users see the correct count type.

Right now, when the DTO is filled, INVCOUNT_TYPE_CODE is picked by comparing currentInvCount.INVCOUNT_TYPE_SC to "FST". The FST code gets resource CustomsDeclaration_000090, and every other value, null included, gets CustomsDeclaration_000091. The label should follow the detail-level type, and the class already holds that as _invcountDetailType. So I'll base the comparison on _invcountDetailType and keep the ternary and both resource keys unchanged. That way the comment, which says only FST gets the first label and everything else including null gets the second, stays true. INVCOUNT_TYPE_SC still copies the header value, so the raw code and the display label may now disagree. That looks intended, but it needs a look.

Where _invcountDetailType gets assigned still needs a look. If it is unset when this runs, it will be null and every row falls to the second label. A test should pin FST giving 000090, another code giving 000091, and null giving 000091, each with a header type that differs from the detail type.